The saved-batch XML test orders its "big" query by RatedFlow alone. Once the client's $orderby building changes, a lone column would carry no "desc", so the query would no longer probably pick the largest unit. The test should still order RatedFlow descending and cover more than one column.

Today the client joins the OrderBy columns with " desc, " when OrderDesc is set and then appends a trailing " desc". ["RatedFlow"] therefore becomes "RatedFlow desc". The client is changing to use the direction text only as the join separator and to drop the trailing suffix. A single column will then produce plain "RatedFlow", and the "big" query with Top = 1 probably stops returning the unit with the highest rated flow. ABatchSavedAsXmlRunsItsQueries would then test something other than what it means to.

The smallest fix is to give the query a second column, Name, so the output becomes "RatedFlow desc, Name" and RatedFlow keeps its descending direction. Name only breaks ties, which with Top = 1 matters only if several units share the top RatedFlow. The list now also round-trips through the XML save with more than one entry. The test should still pin down that the first result is the largest unit. The "south" query and its filter stay as they are.